Each GUI test class carries its own private copy of the same helpers: reading a private field of a form by reflection, waiting for a window of some type to appear and then acting on it, and clicking a main-window menu item followed by pumping messages. The copies have drifted apart in small ways: different pump times, different item types, and an optional window-type-name filter in some copies but not others. I want one shared set of these helpers used by every test class, so a fix or a timing change is made once and all tests drive the UI the same way.

Several test classes open with near-identical private helpers. F<T> walks from the object's type up through its base types, asking each for an instance field of the given name, public or not, and casts the value. WhenShown<T> starts a 50 ms WinForms Timer that looks in Application.OpenForms for a visible form of type T, optionally filtered by type name. When it finds one, it disposes the timer and runs the action. Click or Menu fetches a main-form field by name, calls PerformClick, and then calls Ui.Pump. All of them sit beside a shared Ui class that already provides Pump, Type and Key.

The copies are not quite the same, and that is the real problem. In this file Click casts to ToolStripItem and pumps 200. Another class's Menu casts to ToolStripMenuItem and pumps 100. One WhenShown pumps 100 before acting and returns its Timer, but has no type-name filter. The others take a TypeName and act at once. A test that passes in one class can behave differently in another for reasons nobody chose.

My plan is to move these into Ui as Field, WhenShown and Menu, and to delete every local copy. I considered promoting one class's internal static versions, since that test class already exposes F, Click and WhenShown as internal. That would tie the other classes to a test class, not to the UI driver. Ui is where Pump lives and where the other classes already reach for input, so it is the natural home. The shared WhenShown must keep the optional type-name argument, because WhenFileDialog depends on it. It waits on WhenShown<Form> restricted to "DialogForm", then fills fileNameComboBox and presses openSaveButton on the FileDialog object. Menu should probably look items up as ToolStripItem, since that is the widest type the copies use, and it has to find the main form on its own. Which pump time it settles on still needs a look, so that the slowest menu actions here, the uploads and downloads run inside Boxes, still finish before the next assertion.

There are some edge cases. The field walker never stops: if a name is wrong, BaseType eventually becomes null and the next GetField throws a NullReferenceException instead of saying which field was missing. The shared version is a chance to report the name plainly. TypePsw currently returns the Timer from WhenShown. If the shared WhenShown returns nothing, TypePsw becomes void, and I need to check that no caller uses the return value. The timer's one-shot behaviour must stay, disposing before Act runs, so that an action that opens another window cannot fire twice. Some copies pump before acting and others do not, so I need to decide on one behaviour and watch the tests that fill and submit dialogs.

The rest is mechanical. Here, every Click becomes Ui.Menu and every F becomes Ui.Field. That covers the dialog form fields, the SaveFileDialog and OpenFileDialog fields on Main, timerTestMode, and the Enabled checks on toolMnuUploadCode, toolMnuCalcAppSize and toolMnuDCode. In the other classes, helpers like TypePsw, the serial-port and TBOX setup, and the serial-page test move the same way, and any using System.Reflection left unused can go.

The existing tests are the check. The upload/download round trips, the secret download size comparison, online download, user-data selection, export to PC and fixed files, the test-mode timer, and the GUI-enable restrictions should all pass unchanged. Beyond that, a small test that Ui.Field names the missing field when given a bad name would pin the one behaviour I mean to improve.